In the salary page, the block that reads the pay-month date range from hrpaymonths keeps its adapter and result set in variables called dsff and dsffff. These names say nothing about what they hold, differ by only a few letters, and are easy to mix up with the other datasets in the file. They should be given descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

This block builds a parameterized select on hrpaymonths using paymonth, payyear and collegecode. It fills a DataSet and, when the first table has rows, copies from_date and to_date into froma and toa and into Txtentryfrom and Txtentryto. The adapter is named dsff and the DataSet is named dsffff. The adapter's name uses the "ds" prefix even though it is not a dataset, and the two names differ only by repeated letters. Anyone reading the file has to trace each use to tell which object is which. That is the whole problem; the logic itself is fine.

I will rename the adapter to dapaymonth and the DataSet to dspaymonth. The "da"/"ds" prefixes then say what kind of object each is, and the suffix says what it holds. I am deliberately not touching anything else. The SQL text, the parameter names and values, the Rows.Count > 0 guard and the column lookups all stay the same. I am also not wrapping the adapter in a using block or moving the query into a helper, because that would change behaviour or scope in a task that is only about naming.

Both names are local to this block, so every reference is right here: the three Parameters.AddWithValue calls, Fill, the row-count check and the two column reads. I still need to check that dapaymonth and dspaymonth are not already declared in the same method, since a duplicate local would break the build. After the rename, the project must compile. A manual check that choosing a month and year still fills both date text boxes with the same dd/mm/yyyy values is enough.